In the actor code, the dust effects spawned for the round-off landing, the flying guillotine recovery and the sliding attack are each held in a local named `fX`. That name says nothing about what the object is, so these blocks read worse than they should. This fits a wider cleanup of meaningless names and magic numbers across the actor classes. The wanted outcome is that these three spots use a name that says what the object is, with no change at all to which effect spawns, where it spawns, or how it is flipped.

Each of the three places does the same thing. It asks `GameObjectPoolManager.Singleton.SpawnObject` for an object from `GameSettings.Singleton.EnvironmentalVFXPath`, at the actor's position shifted on Y by `SCORE_POPUP_BLINK_DELAY`, and casts the result `as FX`. It then plays one animation on it, "Roundoffdust", "DustJumpLanding" or "Slideattackdust", and copies `HorizontalFlipped`. The round-off and slide cases spawn only when `VehicleType == VehicleType.None`. The slide case also waits for `_localTimer` to reach zero and offsets Y the other way, with a plus instead of a minus. None of that logic needs to change. The only trouble is that `fX` is a generic label, while every one of these objects is a dust puff.

I am renaming the local to `dust` in all three places and keeping the spawn call, its arguments and the two follow-up lines exactly as they are. The other way would be to pull the three near-identical blocks into a shared helper. That would change structure along with naming, and the slide case's opposite Y sign would need an extra parameter. It would also mix a behavioural refactor into what is meant to be a pure readability pass, so I am not doing it here. The constant used for the Y offset has an unclear name too, but renaming a constant affects every other use of it, so it stays out of this pass.

The main thing to check is scoping. C# does not let a local shadow another local in an enclosing scope, and these blocks sit inside switch cases of one large update method. I need to confirm that nothing named `dust` already exists in the containing method or the surrounding case blocks. Each `dust` is declared inside its own braced block, so the three do not clash with each other.

Since behaviour must be identical, the build compiling is the first check. After that, a test should confirm that each of these moves still spawns exactly one environmental FX at the same offset, playing the same animation name with the same horizontal flip. It should also confirm that no dust spawns while the actor is on a vehicle in the round-off and slide cases.